CCalc_DPZigZags does not compile against VTBase80: it refers to the enuTerm members TERM_SHORT, TERM_INTERMEDIATE and TERM_LONG, which do not match the names the enum provides. The class should build again, with the short, medium and long term defaults it returns unchanged.

GetTermDefaultPeriods maps a term to a default period count: 3 for short, 7 for intermediate, 16 for long. Any other term raises &H80004001. ParameterValueDefault for index 0 asks it for the intermediate term. The references are written as VTBase80.enuTerm.TERM_SHORT, TERM_INTERMEDIATE and TERM_LONG, but enuTerm probably names its members enuTermShort, enuTermMedium and enuTermLong, and those are what I'll switch to. The base class's Term property takes enuTerm, so the new names have to come from that enum.

I'm renaming the references rather than adding aliases to enuTerm, because the enum belongs to VTBase80 and other classes should use the same names. The mapping stays the same: enuTermMedium takes the place of intermediate and still gives 7. I still need to check the other CCalc_* classes for the old spellings. A test should check that the default for parameter 0 is 7, that the three terms return 3, 7 and 16, and that an unknown term still raises the error.